Zonal OCR run through the asynchronous entry point is unreliable. The image handed to the OCR engine is released as soon as the async call returns, while the engine may still be reading it. On top of that, valid image bytes often fail to decode at all, so the engine gets no image. The async zonal OCR path should decode the supplied bytes correctly and keep the image alive for the whole engine run. It should release it once the engine reports completion, so results are dependable and memory is not held longer than needed.

Today `DoZonalOCRAsync` decodes the bytes with `BmpFromBytes` and passes the bitmap to `m_oEngine.ProcessOCRZoneAsync` inside a `using` block. `ProcessOCRZoneAsync` is asynchronous, so the block ends and disposes the bitmap while the engine may still be working on it. The doc comment even admits this. There is a second fault in `BmpFromBytes`. It wraps the byte array in a `MemoryStream`, calls `ms.Read` over the whole length, which moves the position to the end, and then calls `Image.FromStream(ms)` from that end position. Decoding from there should fail. The doc comment says null is then passed to the engine, so this probably lands in a catch that returns null. Resetting `ms.Position` to 0 before `FromStream` fixes the decoding.

For the lifetime problem, the natural place to release the bitmap is the handler that already records `e.Cancelled` and `e.Exception` and sets `m_Status_Complete`. That is the engine telling us it is done. Disposing inside `DoZonalOCRAsync` at any point cannot work, because that method returns before the engine finishes. Since the status fields are static, I'll hold the bitmap in a static field next to them. In the handler I copy the field to a local, clear the field, dispose the local if it is not null, and only then set `m_Status_Complete`. Done in that order, anyone polling for completion sees it only after the bitmap has been released. The null check matters because a failed decode still stores null, and that must not throw in the handler. The doc comment has to be updated to describe the new lifetime.

A test should decode a known-good image through the async path and confirm the engine receives a non-null bitmap. It should check the bitmap stays usable until completion and is disposed after it. It should also check that undecodable bytes still reach the engine as null without the completion handler failing.